When an alias is recorded for a triple that already has a different slot and the alias file is full, the new line can push the earlier line for that triple out. The conflict then silently disappears. Earlier lines for that triple must survive so the conflict still reads back.

Today the new line "trip slotDigest" is prepended to `survivors` and the result is cut to `Capacity`. The comment already says that a differing slot for an existing triple should leave two slots in the file, so that it reads back as a conflict. That only holds if the older line for the triple falls inside the first `Capacity` entries. When the file is full and the older line sits near the end, `Take(Capacity)` drops it. Only the new slot survives, and `ReadAliases` then resolves cleanly instead of reporting the conflict.

My fix applies only when `existed` is true. In that case I sort `survivors` so that lines whose first three space-separated fields equal `trip` come first. I then prepend the new line and take `Capacity` as before. `OrderByDescending` is a stable sort, so the other lines keep their relative order, and eviction still removes the oldest unrelated entries. I considered raising the capacity or exempting matching lines from the cut, but both would change the file size limit. When `existed` is false the order stays exactly as it is now.

A test should fill the file to capacity with the triple's old line last. It should then record a different slot and check that both lines remain and that the read-back reports a conflict.